The harness that plays Unity's part prints one line per game feature, but each line starts with a bare number: 10, then 1 through 9, then 11 and 12. The numbers do not follow the printed order and mean nothing to anyone reading the output, so the report looks shuffled and invites questions about missing or misplaced entries. The header comment also speaks of "jobs" where it means scripts. Each printed line should start with its plain feature label, and the comment should say scripts. Everything else in the output, including values and wording, stays the same.

Right now Main in Program builds scene objects, wires their fields, activates them, taps them and then writes a summary line per feature with Console.WriteLine. Every format string starts with a number. The ads line comes first and is labelled "10 Ads". The ad strip, ad scaling, music caption, sound caption, bonus pack tile, level item, secret room button, pack list item and walkthrough item lines follow as 1 to 9. The particle layering and in-app purchases lines come last as 11 and 12. So the numbers do not match the order of the output and add nothing to it.

The numbers probably once pointed to an outside list of items to check. That list does not exist anywhere in the program, so to a reader they are noise that looks like a broken sequence. Each line already has a clear label such as "Ad strip:", "Music caption:" or "Walkthrough item:", and that label is enough to tell the lines apart.

I could renumber the lines so they run 1 to 12 in printed order, or move the ads block so that 10 lands in place. Renumbering would just bring the same meaningless index back in another form, and it would break again the next time a feature is added or moved. Moving code to fit a label is worse: the ads section runs first for a reason, since later sections build on the ad state and then turn ads off with bIsAdsEnabled = false. So I will drop the leading number and the space after it from each of the twelve format strings and leave the text after it as it is.

I will touch only the string literals. The format placeholders, the argument lists and the order of the calls all stay the same, including the two-line calls for the secret room button and the in-app purchases. That means every value printed after the label is exactly what it was before, and only the first few characters of each line change. I will not change any setup code, any tap or the options.OnSoundClick call that turns sound back on. The header comment says the harness "plays Unity's part for each job once". What it really works through is scripts, so I will change "job" to "script". The rest of that comment already fits.

The one risk is something outside this file that reads the output and matches on the leading numbers, such as a saved expected-output file or a grep in a script. No other code file changes along with this one, so I still need to search the project for text like "1 Ad strip" or "10 Ads". If I find one, its expected text has to drop the numbers too, or it will start failing.

A check should run the program and confirm there are still twelve lines in the same order, each starting with its label and no number before it. Everything after the label should match the earlier output exactly, character for character. The header comment should read "script". A golden-output comparison is the best fit, because it catches both a number I missed and any accidental change to a placeholder or argument.